The characteristic model behind the A2L generator has fields whose names do not match the data they hold. The loader puts the "Address" column into ByteSize and the variable name into VarUnit. Writers then read IsArray to choose between EQUISPACED and STANDARD arrays, and ElementSize to test the 8/68 type codes. This makes the ECT block writer and the other writers very hard to read or change safely. Each field should carry the name of the column it holds. The generated A2L text must stay exactly as it is today.

The ECT section writer builds the IF_DATA TELLARO block and the ECT_ARRAY lines from an A2L characteristic, and today almost every name it reads is wrong. It writes map.ReferenceScalingId as the reference factory name. It passes IsGrouped, IsVisible, EndAddress and StartAddress to FormatFlags, and VarLabel, BreakPointScalingId and BreakPointFormulaId as the three format strings. It chooses " EQUISPACED_ARRAY" from IsArray and " THRESHOLD" from ElementSize being 8 or 68. The quoted ECT_ARRAY arguments come from GroupName, Comment, AsapName and similar fields that actually hold channels, labels and an increment id. The writer is probably correct, but only if you already know the hidden pairing.

The cause is in the loader. It copies each database column into a field with a different name, and its own comment says that pairing is the only place tying the two together. Every writer repeats the confusion. The axis writer has the same problem: it prints ByteSize as the address, VarFormat as the description, and ElementSize as the record-layout type.

I am renaming the fields so that each one is named after its column: Address, VarName, Description, Type, IsEquiSpaced, BreakPoint1/2ScalingId, ReferenceFactoryName, and so on. I could instead add comments at each use, or change the loader to fill the existing names "correctly". Comments would leave the trap in place. Remapping in the loader would quietly change which value lands where in every writer. A pure rename keeps every value in the same slot and only changes the label, so the A2L text should not change.

In this file, each call keeps its argument order and only the names change. The reference factory name is used in three places: the header line, the WriteEctDescription call and the WriteEctNotes call. FormatFlags now gets IsArray, UseMaxSize, ElementSize and (int)ByteSize. The format strings are VarFormat, BreakPoint1Format and BreakPoint2Format. WriteEctExport now takes IsExportable and IsOpen. Scaling and formula take the Var and BreakPoint1/2 ids, and the trailing comment on the scaling call finally matches its arguments. WriteEctAsap takes ReferenceAsapName and AsapUsesElfAddress. The ECT_ARRAY flags read IsEquiSpaced and Type, and the extra-parameters line reads BreakPoint1/2 unit, min and max.

A few names keep an Ect prefix, such as EctBreakPoint1FormulaId and EctBreakPoint2MinEdit. I leave those alone here rather than widen the change. The real risk is a crossed pair. Old IsExportable becomes IsOpen, while old IsMonotone becomes IsExportable. Old IsOpen becomes AsapUsesElfAddress. A slip in any of these would compile and silently swap output. For the same reason the loader defaults need the same care, since IsExportable must stay true for rows without the "Exportable" column. The class definition, the loader, the axis writer and the characteristic/compu-method writer all have to change together, and any other reader of these fields still needs checking.

A test should generate a full A2L from a dataset where every column has a distinct value, and compare it byte for byte with the output from before the rename. That would catch any swapped argument. It should also check the following:
- An equispaced map prints EQUISPACED_ARRAY and a non-equispaced map prints STANDARD_ARRAY.
- Types 8 and 68 print THRESHOLD and other types print LINEAR.
- The seven quoted ECT_ARRAY strings appear in order: var channel, var label, breakpoint 1 channel and label, breakpoint 2 channel and label, then the increment id.
- A row without an "Exportable" column is still exported.